Gameplay options chosen on the title screen, such as taxes off or hunger off, are saved in the player's config. A new game started afterwards ignores them and begins with the default rules, so players have to set them again once in play. A new game should start with the rules picked on the title screen. That way, a player who turns taxes off never gets the mayor's tax request, and hunger is off from the first frame.

When the options close during a game, they push each choice into the running GameData through its Update methods. On the title screen there is no game yet. The choices are kept in FarmSceneManager.PlayerConfig, but the new-game branch of GameData's setup probably only adds starting recipes and blueprints and then calls ClearDay, so nothing reads the config. I'll add a helper that copies every rule from the config into the new game, using the same Update calls the options use. Going through UpdateTaxes and UpdateHunger instead of setting the flags directly should bring their side effects too, such as removing the tax quest and giving the player the NoHunger condition. I'll still check that those effects work this early in setup. The helper runs before ClearDay and is skipped for dress-up descriptions, which are not real games.

The test goes through the real flow. It opens Options from the title, picks value 1 for both the taxes and hunger dropdowns, closes the options, and presses New Game. Then it checks that TaxesOff is set and no quest with BaseId 8 is present. It also checks that HungerOff is set, the player character has Condition.NoHunger, and nothing was thrown.